A friend's profile picture, hosted on the game server, should be downloaded only once. When the player leaves the friend list and opens it again, the picture should come from a local cache, even if the server no longer has the file. This milestone (M6) behaviour has no test today, so a regression would go unnoticed.

I want a test that drives the real flow through a GameRun against the fake server. Both accounts must list each other as friends, since the friends screen probably shows only mutual links. Account 18 gets a PicURL that points at a file in run.Server.Files. That file is a tiny image whose header, per my comment, is 3x2. After clicking Button (Friends) and waiting, I read the mainTexture width of the UITexture under "1/Picture". A width of 3 proves the downloaded image was applied, not a default or placeholder texture. That assumes the placeholder's width differs, which I still need to check.

To show the picture is cached, I clear run.Server.Files before the second visit. The only way to still get width 3 is for the client to reuse what it already fetched. Going through Button (Home) and back to Button (Friends) rebuilds the list the way a player would. The test does not tell an in-memory cache apart from a disk cache, which is acceptable at this level.